Two problems with backpack slot locks. Sorting fills a locked slot when it is empty, although a locked position should stay exactly as it is. Locks saved from a smaller backpack break updates once the backpack has more slots than the saved list. Locked empty slots should survive a sort, and the lock state should track every slot.

The sort patch writes an empty stack into each unlocked position. It then hands the sorted stacks to every output slot whose stack `IsEmpty()`. A locked slot that happens to be empty looks the same as an unlocked one, so it gets filled. The fix is to ask the slot's own controller whether `IsDumpLocked` is set, rather than reading emptiness. Adding a second marker value would only move the same confusion. The test needs a locked empty slot among filled ones. Sorting should leave that slot as "-" and keep the stone in its locked slot. I am also reworking the sort scenario so it no longer depends on a second pickaxe.

`PatchXUiC_ItemStackUpdate` indexes `BagLockedSlots` directly, so it assumes the list is already as long as the backpack. Locks loaded from a save such as "[false,true]" after the first open break that assumption. I will grow the list with false entries as the loop reaches new indexes. The test should reload a two-entry save, open the backpack, lock slot 5, and expect a six-entry list with only positions 1 and 5 true. Separately, the looting branch should not dereference a null window when only `isVehicle` holds. That wants a null-conditional lookup, with the tile-entity fetch moved after the null check.